Ability field effects need to take a few more settings than they do now. Once they can, every existing ability that creates one, including the freeze nova field here, has to keep behaving exactly as it does today. Players should see no change to timing, strength or duration.

The freeze nova drops a Field lasting RostrumManager.TFreezeNovaDuration with a single AbilityFieldEffect built from the ability, 1, and an interval of 1f / 12. Everything after those three arguments comes from the constructor's defaults. The AbilityFieldEffect constructor is gaining three more parameters. I am choosing to write every value out at each call site instead of leaning on new optional defaults. That way, every ability that builds one of these effects states its settings in full, and none picks up a changed default by accident.

For the fourth argument I pass 1. The fragility field call site already passes 1 explicitly there, so 1 is probably the old default, but I still need to confirm that. I pass 0 for the three new values on the assumption that 0 means "off". The constructor needs a look to make sure 0 is neutral for each of them and not, say, a divisor. Other AbilityFieldEffect call sites probably need the same update. A test should check that the freeze nova effect still fires every 1/12 and keeps the same strength and duration.